When no output divider from 4 to 1024 (skipping 5 and 7) can place the VCO in its allowed band, the FlexClockEVB frequency calculation quietly keeps going with a divider of -1. That yields a negative VCO and nonsense settings. It should fail loudly with a clear error instead.

The search loop tries divider values from 4 up to 1024, skipping 5 and 7, and breaks on the first one that puts the VCO in band. Before the loop, `divider` is set to -1. When no candidate fits, the code falls through with that value, and the existing comment admits the VCO then ends up negative. That negative provisional VCO is then scaled by the spur ratio and used for the outputs. The failure is silent and surfaces later as wrong register values.

I'll check for the -1 sentinel right after the loop and throw an `ArgumentException` that says no output divider puts the VCO in range. I'll add `using System` for it and update the comment to match. Clamping or picking the nearest divider would hide a real misconfiguration, and the input frequencies are what make it unsatisfiable, so an argument exception fits. Callers should probably be checked, since they may not expect an exception here. A test should give a frequency no divider can satisfy and expect the exception, and should also confirm that valid inputs still pick the smallest fitting divider.